The briefing menu code is hard to read because of misspelled and unclear local names. In the mini briefing view, the fallback role is held in a variable called "defaultCollectionuniqe". The per-button flag is called "avable". The chosen role is copied into a local called "cuffriole" for no reason. Similar small noise appears in the neighbouring menu views: redundant casts, comparisons against true, and a vague component variable name. Please clean these up so the role-selection logic reads plainly. Behaviour must not change: the same role is highlighted, the same maneuver index is picked, and the same buttons are dimmed.

The mini briefing view first reads the saved default maneuver index and takes its playAsCollection. That collection is a ';'-separated role list, and its first entry becomes the fallback default role. For each button, the view then checks whether any maneuver's collection contains the button's role followed by ';'. A matching button is shown green if it is the chosen role and white otherwise. Buttons that no maneuver offers are dimmed. The click handler repeats this loop using the clicked button's role, which it stores in a local first.

Nothing is broken. The problem is only the names. "defaultCollectionuniqe" holds the first role, not a collection, so I'll call it firstRole. "avable" is a misspelling of available, and I'll rename it in both loops. "cuffriole" is just btn.role under an unclear name, and btn.role does not change inside the loop, so I can drop the local and read btn.role directly. I thought about keeping a well-named local instead, but using the property directly is just as clear and removes a line. I'm leaving preferedManovraIndex alone for now. It is used further down, so renaming it reaches beyond the block I'm editing.

The same pass covers the sibling views. In the compose-airshow view, GameObject.Instantiate on a GameObject reference already returns a GameObject, so the cast is redundant. Writing "shuffle.value == true" is the same test as "shuffle.value". In the in-game briefing, `start` is used directly with SetActive elsewhere, so `start.gameObject` is unnecessary there. "panSM" becomes "lbsm" to match Level_BlueStandardManeuvre. All of these edits are local and keep the same meaning.

For checking, there is no new logic to test, so I'll confirm the behaviour is identical. Play through the cases: a figure whose default collection is empty, and a figure with no saved PlayerPrefs. In the first, the default role must still fall back to an empty string; in the second, to the first role of the default maneuver. When clicking a role that several maneuvers list, the last matching index must still win. When clicking a role no maneuver lists, the index must stay 0. Button colours must match the previous green, white and dimmed pattern.